The save slot count of 16 (the autosave plus fifteen manual slots) is written as a bare literal in several places: the slot list, the availability check, the view-state array, write validation and the latest-save scan. Changing the slot count later means hunting down every copy, and any missed copy silently disagrees with the rest. The count should be defined once and shared.

Right now the slot browser builds its lazy row list by adding 16 nulls. `Available` rejects any slot below 0 or at 16 and above. Elsewhere, `SlotViewState.Entries` is a fixed array of 16, `ValidWrite` accepts slots from 0 up to but not including 16, and the latest-save search loops over 16 slots. Nothing ties these together. If one is edited and another isn't, the result is an out-of-range array index or a slot the UI shows but the writer refuses. I'll point all of them at a single `SaveStore.SlotCount`. `SaveStore` already owns storage and pending writes, so it seems the natural owner of the count.

The value stays 16, so behaviour should not change. The bounds keep the same shape: slots from 0 up to but not including the count. A test should check that `Available` and `ValidWrite` reject -1 and `SlotCount` and accept `SlotCount - 1`. The test should also check that the row list and `Entries` both have `SlotCount` entries. The comments still say "16" and "three pages of five". The page layout probably still assumes five per page, so that needs a look if the count ever changes.